The administration's storage providers tab is always empty because the client never talks to the storage management service. It should list the providers registered with the server and let an administrator add one, remove the selected one, and refresh the list. This gives administrators a way to see and manage storage providers from the client.

This support class tells the SOAP layer how the Sms types and methods map to wire names. Today the only StorageManager method it maps is Sms.StorageManager.RegisterProvider, plus Sms.Task.QueryInfo. The new tab also needs to unregister a provider, query the provider list, and read each provider's info. So the method map needs entries for Sms.StorageManager.UnregisterProvider, Sms.StorageManager.QueryProvider and Sms.Provider.Provider.QueryProviderInfo. These match the new stubs and the MethodName fields declared in the meta types. The type map is also wrong for tasks. Sms.Task, Sms.TaskInfo and Sms.TaskInfo.State are mapped to the bare names Task, TaskInfo and TaskInfoState. Those are probably not what the storage management service calls them on the wire, and they likely overlap with the management server's own task types. I'm mapping them to SmsTask, SmsTaskInfo and SmsTaskInfoState. Unregistering returns a task, so a wrong name would break reading that response.

Other pieces have to change alongside this. The StorageManager and Provider stubs need the new methods. ProviderInfo needs a uid field in the reflection table so the tab can identify a provider. The view needs to connect to the service. A test should check that a task returned by UnregisterProvider deserializes as Sms.Task. It should also check that QueryProvider yields a ProviderArray and that QueryProviderInfo returns a ProviderInfo with uid and name filled in.